Three shell helpers misbehave. File operations through the shell hand the native call a struct whose fields sit at the wrong offsets in a 64-bit process. Copying from a network path such as \\server\share\file fails because the source loses its leading backslashes. Running a child process that writes a lot to both stdout and stderr can hang forever. Copy should accept UNC sources, the shell call should read its fields correctly, and RunProcess should always return with both streams captured.

SHFILEOPSTRUCT is declared with Pack = 1, and its doc comment claims that packing is required. In a 64-bit process the native struct uses natural alignment, so byte packing misplaces the pointer fields and the call reads garbage. I am dropping Pack and keeping the default, which matches the 64-bit layout. I am not keeping Pack = 1 behind a bitness check. In a 32-bit process the default alignment shifts only the fields after fFlags, and these calls never use them, so a single declaration is enough. The comment needs rewriting to say this.

The source path is cleaned with Trim('\\'). That strips backslashes at both ends, so a UNC path loses its leading "\\" and stops being a network path. Only the trailing separator has to go, so that "C:\dir\" becomes "C:\dir". TrimEnd does exactly that, and the comment above it changes to match.

RunProcess calls WaitForExit first and only then reads stdout and stderr. A child that fills either pipe blocks on the write, and we block waiting for it to exit, so both sides deadlock. Reading stdout before waiting is not enough, because stderr can still fill up while we sit in the stdout read. I will start stderr with ReadToEndAsync, read stdout to the end synchronously, take the stderr result, and only then wait for exit. The output keeps the same shape: stdout, a newline, stderr, a newline. The doc comment has to describe the new order.

The tests should pin down two things. A copy from a source beginning with "\\" arrives with its content intact. A child that prints a large sequence to both streams returns within a timeout, and the final number appears twice in the output, once from each stream.